The recent-paths data access class is hard to read. Its locals carry meaningless names such as `it_4` and `patternInput`. The insert timestamp is called `usage` even though it is the current date and time. `getRows` takes a parameter named `sql2`. Every argument list is cluttered with `(object)` casts. This makes it hard to check that query arguments line up with statement parameters. I want clear names and less noise, with exactly the same behaviour, in step with the matching cleanup of the other data access classes (message inspector, stored service config, message statistics).

Right now `GetAllPaths` and `GetAllPathsOnThisServer` pull a tuple of SQL text and parameter names from `this.sql` into a local called `it_4`. They pass it to `getRows`, store the result in `patternInput`, and then return that local. `InsertRow` copies the `selectByDbProv` field into a local of the same name and calls `InvokeFast` with a formatted timestamp string and `DateTime.Now`. The result goes into `usage`, which is the last argument of the async insert. `getRows` takes `sql2`. None of these names tell the reader what the value is, and the pass-through locals only add lines.

The code is correct. The need is readability, because these classes hinge on position. Arguments are zipped against `argNames`, or consed in the order the statement expects: path, then machine name, then the date. When the date is called `usage`, a reviewer cannot easily confirm that it matches `@dtNow`. So I'm renaming the tuple to `statement` and the timestamp to `dtNow`. I'm returning `getRows` results directly and renaming the parameter to `sql`. The other data access classes are getting the same names (`statement`, `dtNow`), so all of them will read alike.

I could add wrapper helpers or change how arguments are built, but that would change structure, and this is meant to be a pure cleanup. Renames and removing redundant code keep the risk low. The `(object)` casts on `path`, `machineName`, `Environment.MachineName` and the two `DateTime.Now` values can all go. `FSharpList<object>.Cons` and `InvokeFast` with `object` type arguments already take `object` parameters, so the strings convert implicitly and the `DateTime` boxes implicitly. Overload resolution shouldn't shift, because the parameter types are fixed by the explicit generic arguments. I'll still confirm it compiles.

There are a few edge cases. Naming `getRows`'s parameter `sql` shadows the `sql` field inside that method. The body reaches the database through `this.db`, so that is fine. But if anything further down the method refers to the statements field without `this.`, it would now pick up the string, so I need to read the rest of the body. `getRows` is internal, so I also need to check the assembly for callers that pass `sql2:` as a named argument. When I pass `this.selectByDbProv` directly to `InvokeFast`, it has to be usable as `FSharpFunc<object, FSharpFunc<object, object>>`. The old local was declared with that type, so the field's declared type still needs a look to make sure the conversion still works without the local.

Behaviour has to stay the same. The delete still runs synchronously before the async insert. The timestamp format string stays "yyyy-MM-dd HH:mm:ss.fffK". `DateTime.Now` is still read once for the string and once for the `DateTime`, just as it is now. The order of the consed arguments does not change. The comments about binding order and the machine-name filter remain accurate as they are. The same renames and cast removals go into the message inspector, stored service config and message statistics classes, so the whole data access layer stays consistent.

Tests should pin down behaviour, not names. `GetAllPathsOnThisServer` should return only rows recorded for `Environment.MachineName`. `InsertRow` on an existing path should leave a single row for that path and machine, carrying the newer date, once the async write has finished. On SQLite the stored date should be the formatted text, and on other providers it should be a `DateTime`. `DeleteLogsByPathAndMachineName` should return the affected row count for the given path and the current machine only.